The scene builders each carry their own small helpers for making objects, adding components, wiring buttons and setting private serialized fields. The battle and training builder borrows the menu builder's helpers and keeps a private reflection setter of its own. The main-UI hub builder has a separate family of helpers under different names, plus its own list of made components. The same job goes by three names depending on the file, and one builder depends on another's internals. I want one shared set of helpers that every builder uses, so the builders read alike and stay independent of each other.

Today this builder makes its scene with `MenuNode`, `MenuPart` and `MenuButton`, which the header comment says come from GyroMenuScene.cs. It also defines a private `BattleSet(Type, object, string, object)` that looks up a non-public instance field on the given type and sets it. The hub builder does the same work with `HubObj`, `HubNew` and `HubOn`, and it keeps a static `hubMade` list that it resets at the top of `MainUi` so that `HubFill` can walk the components it made. So one concept has three spellings, and the battle scene only builds because the menu scene's helpers happen to be reachable from it.

The fix is to move one neutral set of helpers into the shared scene registry file that already holds `Add` and the builder table. Those helpers are `Child` for a new object under a GameObject, a Transform or null, `Part` for a new object carrying a component, `On` for a component on an existing object, `AddButton`, and `SetField`. Every builder then calls them by the same names. I could instead keep the menu names and have the hub call them too, but "Menu" is wrong in the battle and hub scenes. Leaving them in GyroMenuScene.cs would keep the cross-file coupling I want to remove. A neutral location and neutral names are cleaner.

The made-components list has to move along with the helpers. `On` records each component in a shared `made` list. If the hub still reset its own list, any builder that ran later would append to stale state. So the registration step wraps each builder and sets up a fresh list before calling it. The hub then loses both its `hubMade` field and the reset line, and `HubFill` reads the shared list. I still need to check that `HubFill` reads `made` and not the old name.

For `SetField` I am dropping the explicit `Type` argument, because the callers already pass the target. There is a catch. `BattlePickup<T>` passes `typeof(Pickup)` for `pickupType` because the field is private on the base class, while the object is a subclass `T`. `Type.GetField` with `NonPublic` on the derived type does not return a private field declared on a base class. So `SetField` must walk up through the base types until it finds the field. If it does not, the pickup setup fails at build time. The `GyroMovement` calls are simpler, since the runtime type declares the field. A missing field name should fail loudly rather than be skipped.

In this file the change is mostly renaming. `MenuNode` becomes `Child`, `MenuPart` becomes `Part`, `MenuButton` becomes `AddButton`, and the three `BattleSet` calls become `SetField`. `BattleSet` itself goes, and the header comment should say where the helpers now live. The using directives can stay as they are for now. The menu builder gets the same renames, and the hub gets `Part`, `On` and `Child` in place of its own names. Since `Child` accepts either a GameObject or a Transform as parent, the hub's GameObject parents and the battle scene's Transform parents both work unchanged. The old menu helpers and the hub helpers should be deleted so nobody drifts back to them.

A test should build each registered scene, MAINUI, the menu, Battle and Training, through the engine's builder table and check that none of them throws. It should confirm that a pickup's private `pickupType` is set, which covers the base-class lookup. It should confirm that `GyroMovement`'s `foot` and `arrowHolder` are set. Finally, building the hub twice in a row should give `HubFill` only the second run's components.